The amazon.lib code no longer builds against the current libraries. Three kinds of reference in this file now fail to resolve. The runtime checks in the texture-set selection name Runtime without saying where it comes from. The check for an installed editor calls the registry helpers on DorviLin.Utils. The project record's Parameters property uses an unqualified ProjectParams. These references need to point at where the types and helpers live now. Behaviour must not change: the same texture sets are requested on each runtime, and the editor detection still tries the per-user key and then the machine key.

This file selects texture sets by runtime. On WIN_STD it requests both the DXT and the PVRTC sets; other runtimes get only the set that matches UnityHelper.nativeTextureFormat. It also decides whether the Beldelin editor is installed. It reads the "Location" value under Software\Daltalia LLC\Beldelin\Editor from HKEY_CURRENT_USER first and falls back to HKEY_LOCAL_MACHINE when that is empty. A registry error counts as not installed. The problem is that DorviLin.Utils no longer offers RegGetString or the HKEY constants. Those now sit on ralveto.Utils, together with other host-system helpers. Meanwhile the using block in at least one sibling file has been trimmed, so bare names like Runtime and ProjectParams are no longer reliably in scope.

I will fully qualify these references instead of adding using directives back. ralveto and vim are both imported across this code, so a bare Runtime or ProjectParams could become ambiguous or bind to the wrong type. Writing vim.HostApp.Runtime.WIN_STD and ralveto.ProjectParams removes that doubt at the use site. The registry calls become ralveto.Utils.RegGetString with ralveto.Utils.HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE. The paths and value name stay exactly as they are. The same swap is under way in the export-to-EXE code, which reads the Editor and Viewer keys the same way.

One edge case matters. The ralveto.Utils.RegGetString I am pointing at simply returns null; its own comment says that under Mono on Linux there is no registry and such calls report "not there". Where that is the implementation in use, isSPCoreAvalable becomes false. The guarding flag isSPCoreAvalableChecked is set before the lookup, so the result is cached as false. That matches the existing "not installed" path, but I should check which build uses that version. The HadBeenDetached, IdBeforeDetaching and RevisionBeforeDetaching properties read Parameters with null checks. Their logic stays the same; only the declared type is qualified.

A test should confirm two things. First, that WIN_STD still turns on both bDTX and bPVRTC, and that other runtimes turn on only their native format. Second, that editor detection reports not installed when both registry reads return empty.